Property grid editors that become disabled stay disabled. For example, the scale-ratio editor goes grey for an invalid selection and never turns usable again, even after the user selects an object with a valid value. Editors should become editable again once they are given a valid value.

In this editor, the ReadOnly setter only ever clears Enabled (Enabled = Enabled && !value), and its comment says plainly that setting it false never re-enables the control. SetValue loads a HarnessScaleRatio when there is exactly one value of that type. That path never sets Enabled back to true, so the control stays dead once some earlier call has turned it off. The same flaw probably exists in the other property editors that share this pattern, so each one needs the same treatment.

I could make ReadOnly = false set Enabled = true. But ReadOnly is combined with other disabling conditions, and the editor itself decides validity, so the better fix is for SetValue to turn Enabled on when it accepts a valid value. I'll also update the comment. A test should disable the editor, then call SetValue with a single HarnessScaleRatio and assert Enabled is true. It should also check that ReadOnly = true still disables the editor afterwards.